On machines set to a culture that uses a comma as the decimal separator, such as German, IrisChip writes its background opacity as "0,3". The chip's inline rgba() then gets an extra channel and is invalid, so the chip background breaks. The style should come out the same under every culture.

IrisChip builds its Style parameter with an interpolated string. Color is a comma list of three channels, and Opacity is dropped in after it. Plain interpolation formats Opacity with the current culture. Under de-DE a value like 0.3 turns into "0,3", and the rgba() call reads as five comma-separated parts, which a browser will not accept. Color is already a string, so it is not the issue. The number is the only culture-sensitive piece.

The smallest fix is to wrap the whole interpolation in FormattableString.Invariant. That keeps the one-line style and makes every formatted value culture-neutral without singling out Opacity. Calling ToString with the invariant culture on Opacity alone would also work, but it is easier to miss if another number is added later. A test should switch CurrentCulture to de-DE, render the chip with "33, 150, 243", and assert that the style contains "rgba(33, 150, 243, 0.3)". The culture must be restored in a finally block.